The bounding box built for the Flex geometry should follow the mesh's source positions, as the comment above it says. At the moment it is computed from a separate `_positions` array. The bounds that culling and picking rely on should match the vertices actually sent. The file should also stop depending on `SeldaVik.Core.Utils`.

Right now `BoundingBoxFromPoints` is fed `_positions` together with `vertexCount`. The comment says the bounds should follow the source positions, but the data the node works from is the `positions` list. That list is probably a `StructList<Vector4>`, because the spring host casts its elements with `(Vector3)`. `_positions` is probably a separately kept copy, and it can be stale or sized differently. Rather than keeping that copy in sync, I convert `positions.InternalArray` to `Vector3` at the call site with `System.Array.ConvertAll` and an explicit cast, which drops w. The function already takes a start and a count, so I keep passing 0 and `vertexCount`. That way any unused tail of the internal array is ignored, as the nearby comment about longer internal arrays expects.

The conversion allocates a new array on every evaluation. That is acceptable for now, but it is worth revisiting if profiling points to it. I also drop `using SeldaVik.Core.Utils`, as the sibling files do. I still need to check that nothing else in this file used that namespace or `_positions`. A test should deform the mesh and then assert that the returned bounds enclose exactly the first `vertexCount` positions. It should also check that zeroed slack entries past the count are not pulled in.